Four vision components, FloaterFOV, SecCamFOV, LineFOV and AngledFOV, each carry their own copy of the same loop that finds the nearest non-trigger hit along a ray. Fixes and changes have to be made four times, and the copies can drift apart. There should be one shared version, and each component should behave exactly as it does now.

In FloaterFOV, every time RayCount passes RaycastFreq, the code calls Physics.RaycastAll from transform.parent.position along the looking direction. It keeps the closest hit whose collider is not a trigger, tracked by a found flag, and then branches on found. SecCamFOV, LineFOV and AngledFOV repeat the same loop almost word for word, changing only the origin and the direction. I am moving the loop into the Maths static class as a helper shaped like Physics.Raycast, with an out RaycastHit and a bool result, so each call site becomes a single if. Plain Physics.Raycast is not an option: it would stop at trigger colliders, and these components need to see past them.

The helper must still set hit to a default value when nothing is found, because the out parameter requires it. The call sites can then declare hit without initialising it. The inner isTrigger checks in FloaterFOV, SecCamFOV and AngledFOV become redundant but do no harm, so I am leaving them alone. Tests should pin down three cases: a trigger placed in front of a solid collider still returns the solid one, an empty ray returns false, and among several solid hits the nearest one wins.